Several UI tests open a page from the side menu by repeating the same steps by hand: find the menu view model, wait for the entry, select it in the list view, wait for the page. The tests should be able to do this in one step, even when the user is already logged in.

Today OpenFromMenu keeps the menu view model that LogIn returns. It waits until that menu has an entry whose TargetType is T, sets the flyout ListView's SelectedItem to that entry, and returns Shown<T>(). Tests that are already past login, such as one that starts from stored login data or one that goes back to My agreements, copy those casts and the selection inline. Two of them skip the wait. The repetition is the problem, and the copies without the wait are probably fragile too.

I'll move the tapping into a protected TapMenu<T>. It reads the menu view model from App.MasterDetailPage.Flyout.BindingContext instead of taking it from LogIn, so it works however the app was started. It keeps the wait for the entry. OpenFromMenu then calls LogIn, ignores its return value, and calls TapMenu<T>. The three tests with inline copies switch to TapMenu<T>. The tests themselves show that TapMenu works: it has to wait until the menu holds the entry and return the page that is shown.